For NXSMARTPORT groups, the port positions read from the nested block's `<PORT...>` MText do not reliably land where the text appears in the drawing. The location has to pass through the nested reference's transform and then the outer reference's transform, in that order. Ports that snap or connect in the wrong place break symbol wiring.

Right now the code starts with `blockTransform` set to `br.BlockTransform`. For each nested `AcDbBlockReference` in `btr`, it overwrites the value with `br.BlockTransform * newBr.BlockTransform`. Later it transforms each port MText `Location` by that combined matrix. In principle that product applies the nested transform first and the outer one second. But whether it does depends on how `Matrix3d` multiplication composes, and that is easy to get backwards. The risk of misplaced ports makes me distrust it. I want the order to be readable in the code itself: take the point into the nested reference's space with `newBr.BlockTransform`, then into the drawing with `br.BlockTransform`.

So I keep `newBr` outside the loop instead of precomputing a product, and I drop `blockTransform`. `newBr` is non-null whenever `blockdef` is non-null, because both are set together, and the early return on a null `blockdef` covers the rest. With several nested references, the last one still wins, which matches the `blockdef` being read. A test should use a rotated and scaled outer reference around a translated and rotated inner reference, and check each port point against the text's visible world position.